The operation class has a field called codeOperation, but it does not hold a code. Everywhere it is written, it takes the operation's duration on the machine it is currently assigned to. Everywhere it is read, it is treated as that duration: finish and start bounds, propagation along edges, machine load and the duration reported to the Gantt side. The name misleads anyone reading the scheduling code and makes errors likely when machine choice changes. The field should have a name that says what it holds, used the same way in every file. Scheduling behaviour must not change.

In the scheduling routines, codeOperation is set from durees[indiceMachineAffectee] each time an operation is assigned or reassigned to a machine. That happens in the two reassignment paths that then call insererOperation, in the initial propagation setup, and in the heuristics that choose machines from groupe or from a random draw. It is then passed as the length argument to finAuPlusTot and debutAuPlusTard. It is also added to debutPlusTot, to lissageMin and to edge lags. It is accumulated into machine.type as load, and it is returned by getDuree and, with retard added, by the occupation getter. At construction it starts at -1, is raised to the largest entry of p_durees, and is then overwritten with p_durees[int_j] for the default machine. So every value it ever holds is a duration.

The problem is only the name. A reader who sees finAuPlusTot(debutPlusTot, codeOperation) has to find out that the second argument is a length of time. Comments in the machine-choice heuristic already have to explain that indiceMachineAffectee, machineAffectee and codeOperation are derived together. I want the field named for what it holds, the duration on the assigned machine, so I am renaming it to dureeAffectee. That matches indiceMachineAffectee and machineAffectee, which are set together with it.

I am not naming it duree because the class already has a field by that name. The propagation setup reads it into finPlusTot, so the two must stay separate. I am also not keeping codeOperation and adding a second field beside it. Two fields that should always agree would drift the first time one assignment site is missed. A plain rename of every write and read keeps one source of truth. The compiler then lists every remaining reference, including files I have not opened yet. The comment in the heuristic that names the field must be updated by hand.

Some edge cases need care. The -1 sentinel and the running maximum in the constructor stay exactly as they are, only under the new name, so the final value is still p_durees[int_j]. In the random-reassignment heuristic, the comparison of the field with durees[choixMachine[i]] must read the value before it is overwritten, and the rename does not change that order. One comment near the deadline check says the exception "carries the operation code". I need to check what is actually thrown there and make sure that text does not refer to this field. If it does, it has to be reworded.

Other places still need a look beyond compile errors. I need to check for any serialization, reflection or interop that reaches the field by its string name. I also need to check any external code that reads it directly, because a rename would silently break those.

Because this is meant to be a pure rename, the test should check that nothing moves. For a fixed instance with several machines per operation, the schedule before and after the rename should have identical start and finish dates, machine assignments and lateness. Scenarios with fixed end dates should raise the same deadline failures. getDuree should return durees[indiceMachineAffectee] after a reassignment, and the occupation value should equal that duration plus retard, for example a duration of 5 with a setup of 2 giving 7.